During a firmware update on devices whose protocol has an NFMI radio, the NFMI application and parameters image is still written through the source buffer manager. The target images are written through the lizard brain buffer manager. The NFMI write should go through the same path as the target images, so that NFMI flashing behaves consistently with the other target writes.

Today, when `context.FirmwareProtocol.HasNearFieldMagneticInductionRadio()` is true, the step list gets an `ImageLoadingStep`. That step fetches the image via `targetImages.GetNearFieldMagneticInductionImageAsync()` and hands it to `sourceBufferManager`. The comment beside it explicitly notes that this is unlike the target images that follow. The NFMI image comes from `targetImages`, so routing it through the source-side manager looks like the mismatch. It should use `lizardBrainBufferManager`, as the following target writes probably do.

The fix is to swap the buffer manager argument to `lizardBrainBufferManager`. The progress value `FirmwareUpdateProgress.RecoveryBluetoothFlashUpdate` and the description text stay as they are. I also need to rewrite the comment so it says the write now matches the target images. I still need to confirm that `lizardBrainBufferManager` is in scope at this point and is valid before the NFMI step runs.

A test should build the steps for a protocol that reports an NFMI radio and assert that the NFMI step uses the lizard brain manager. It should also check that no NFMI step is added when the protocol has no such radio.